The schema metadata on our data classes misdescribes their properties. Name and Desc are marked with an "Optional" schema type and "Always"/"Elsewhere" usage. They should say what they are: string attributes, with Name required and Desc optional. That way any schema built from these annotations comes out correct.

Right now the Name and Desc getters carry SchemaMethod attributes with SchemaType.Optional, TypeOfData.String, and Use set to SchemaUsage.Always or SchemaUsage.Elsewhere. That mixes "optional" into the node kind and uses usage words that don't map cleanly to how the value is stored. Both getters read plain attributes through ReadString, so the honest description is SchemaType.Attribute with TypeOfData.type_string. Usage becomes SchemaUsage.required for Name, which replaces Always, and SchemaUsage.optional for Desc, which replaces Elsewhere. RequiresReview stays true, because these still need a human look.

The same remapping has to happen in every sibling class in Ixrerio.Data, such as DateTaken to type_XWDateTime and Latitude to type_double. That keeps the enum usage consistent, and the old members can probably be dropped afterward. A test should build the schema from these annotations and check that Name comes out as a required string attribute and Desc as an optional one.